The loop that lays out the level-select buttons is hard to read: it uses an unsigned counter with a convoluted increment and heavily parenthesised arithmetic for the level number. It should read as an ordinary counting loop while producing exactly the same buttons, positions and level names.

Today the loop counter `i` is a `uint` that starts at `0u` and is bumped with `i = (uint)((i) + (1))`. It feeds the grid position through `i % nbCol2`, where `nbCol2` is an `int` copy of `nbCol`. Mixing `uint` and `int` there makes C# promote the arithmetic to `long` before the float maths. The level number is built as `(int)(((i) + (1)) + (page))`. None of this is wrong for non-negative values, but it hides a simple intent. Making `i` a plain `int` with `i++` keeps every operand signed and lets the button count read as `i + 1 + page`. I am not rewriting the position formulas beyond that.

The values stay the same because `i` never goes negative. I still need to check the type of `nbBt`: if it is unsigned, `i < nbBt` still compiles and compares correctly, but it could become an `int` to match, probably alongside the other files being touched. The comment's invariant stays. Level numbers start at 1 and are offset by `page`, so `GameManager.level` needs at least `nbBt + page` entries. A test should check that the buttons are named `1 + page` through `nbBt + page` and that their x positions wrap every `nbCol` columns as before.